The asset bundle proxy does not clean up fully. After destroying requested assets, the stale request entries linger, so a later request for the same asset does not load it again. Unloading also ignores a decrypted bundle if one is held, leaving it loaded. Both should be released properly.

Right now DestroyRequested walks _Requests and calls GameObject.Destroy on each request's asset, but it never empties the dictionary. The comment even says so. That leaves entries pointing at destroyed assets, so whatever code looks up _Requests probably finds the old entry and hands back a dead asset instead of loading it again. Clearing the dictionary after the loop is the simplest fix. Removing entries inside the loop would break the enumerator, so I clear after it.

Unload only handles _WebAccessor.assetBundle, yet the proxy also keeps _DecryptedAssetBundle. I unload that one too, passing the same unloadAll flag, and then null the field so a second Unload call does nothing with it. A test should call DestroyRequested and confirm that requesting again loads the asset afresh. It should also cover calling Unload twice with a decrypted bundle present.